The facility scene used by the in-game tests is almost empty. It has only the audio rig, a teleport point and one light-settings tween, so none of the facility's gameplay can be exercised. The level should be fleshed out with player spawns, generators and their spawn spots, gas cans, sliding and closing doors, hall lights, the elevator, the chaser, Slender, the stinger and the inside/outside and performance triggers. Then tests can cover waking up and picking up the camera, the generator progression, hardcore gas canisters, the elevator ride and the chaser. Without this, regressions in those flows go unnoticed.

Today `Facility()` creates only a `FacilityAudio` rig at (0,1,0), a "Teleport" object at (20,1,20), and a `camera_effects_tween` under the rig at (0,0,60). The facility's scripts find their collaborators by name, tag or child path, so nearly every one of them would find nothing. The intro can't place the player, the first generator has no "Spawn" spots to copy itself to, the chaser has no rig or clips, and the performance triggers have no terrain to toggle. The fix is to build a scene with the objects, tags and hierarchy those scripts expect. Changing the scripts to tolerate absent pieces is the wrong direction.

I'll put the whole facility around one offset, `plant` at (200,0,430), and express every position relative to it. That keeps it away from the forest content near the origin and gives the tests known coordinates: the two "PlayerSpawn" points land at x 190 and 210. Objects parented under "Facility", "Lights" or "Elevator" get local offsets. Root objects get `plant +` explicitly. I need to be careful not to mix the two. `PlayerScript.necessaryprogress` becomes 4, which matches the one placed generator plus the three "Spawn" spots it fills. The gas can template sits at y -200, out of play, and only serves as the thing the three "GasCanSpawn" spots copy.

The chaser is the fiddly part. It probably drives footsteps, the pounce and the punch from animation events through `AIAnimationEvents`. So I'll add a small helper that builds a clip of a given length with (time, function) event pairs, and give "walk", "sprint", "pounce_start" and "pounce_attack_loop" their events. It also needs a "Chaser_Rig:Neck_Joint/Chaser_Rig:Head_Joint" chain and a "Detector" child. The chaser probably looks up the SlenderMan object, so I'll pull Slender's construction into its own helper that this scene can reuse. Both get `hiddenMask = -1`, so anything counts when they check whether they are hidden.

The path network also needs cover to hide behind. I'll give `Network` an optional flag that boxes each node in four thin walls. The walls go on layer 2 ("Ignore Raycast") so the graph's raycasts still link the nodes through them. The flag defaults to false, so existing callers keep open networks.

Other code needs fixing before this scene works. Copies made by `interaction_player_switch` inherit `bHighlightable = false` from the switch that was just used, so each copy has to be made usable again. The switch also sets `toolong` where `toolongtimer` is meant. `FacilityAudio` loads the "Caught" and "Punch" folders into the wrong containers. `LightsOn` exceptions look up "Sun", the flashlight and the "YouLose" spotlight by name. The Sun moving under an "Environment" parent should still be found by a bare-name `GameObject.Find`, but that needs a check. The player camera may start detached on the ground, so an existing test that reads it via "FPS/Main Camera" should find `PlayerScript` by type instead.

Tests should pin down several things. The player starts at one of the two spawns with the camera unparented and rolled 270°, and gains control after picking it up. The first generator sets progress to 1, shows "1 of 4 Generators Activated", spawns three clones, slides the doors to -6.5 and 3.5, and turns one elevator light green. Using it again does nothing. Four generators light all four hall lights and switch the objective to the elevator escape. In hardcore mode a generator refuses without a gas canister and uses one up. The elevator reports "The elevator is unpowered." until all generators run.